Lua scripts can get the MaterialManager instance and call CreateMaterial, but they cannot start it. There is no way to hand it a MaterialDesc and ShaderRuleDesc from Lua. Script-driven startup needs this, so that a material named in the desc can be created afterward and return its priority and slot.

The Lua binding for WelreNor.MaterialManager currently registers GetInstance_s, CreateMaterial, FreeMaterial and ApplyRule. It does not register Start. A script gets as far as the singleton, but then it cannot load the material list or the shader rules. Any CreateMaterial call after that has nothing to resolve against. The managed Start(MaterialDesc, ShaderRuleDesc) method exists but is not exposed. I'll write a wrapper in the same shape as the other instance methods. It uses checkSelf, then checkType for argument 2 as global::MaterialDesc and argument 3 as global::ShaderRuleDesc. It calls self.Start, pushes true, returns 1, and routes exceptions through error(l,e). I'll register it with addMember next to the others. Start probably returns nothing, so pushing only the success flag matches how the other void bindings look.

Related bindings change at the same time: MapDesc's _renderSettings and _mainDirLight, the InitModule views, and ResDownloadMgr.mResDownloader. A test should reset the singleton and call mgr:Start(desc, rules) from Lua. It should then check that CreateMaterial('mat_flash') returns the material along with priority 2 and slot 1, and that map._renderSettings comes back as the same object.